In the script component's editor-closing handler, the text pulled from the two code blocks lands in locals named t0 and t1. Those names say nothing about which is the main script body and which is the additional code, so it is easy to swap them. Rename them to say what they hold, with no change in behaviour.

The handler takes the first and second mutable code blocks, joins each with Environment.NewLine into a string, and closes the editor. It then compares both strings ordinally against m_script.ScriptCode and m_script.AdditionalCode and returns early if both match. Otherwise it triggers an autosave, records a "Code change" undo event, assigns the two strings, marks the assembly expired and expires the solution. The logic is correct. The only trouble is that t0 and t1 make a reader track index-to-meaning by hand, and any slip would quietly write the wrong text into ScriptCode or AdditionalCode.

I'll name them scriptCode and additionalCode after the properties they feed, so the comparison and the assignments pair up on sight. That beats adding a comment, which can drift from the code. Nothing else in the method changes: the null checks on each block, the empty-string defaults, the ordering of autosave and undo before the assignments, and the early return all stay as they are. This is a pure local rename, so no other code is affected. Existing behaviour should hold: the undo record comes only on a real change, and the first block goes to ScriptCode and the second to AdditionalCode.